Under Mono, choosing Run, Add or Remove from the file list's context menu does nothing. These entries should behave exactly like the matching toolbar buttons on every runtime, so that context-menu users on Mono can run, add and remove project files.

Right now mnuFileList_ItemClicked maps menu index 0, 2 and 3 to tbFileListRun, tbFileListAdd and tbFileListRemove and calls PerformClick on each button. The real work lives in tbFileList_ItemClicked, which is wired to the toolbar's ItemClicked event. On .NET, PerformClick on a ToolStripButton also makes the parent strip raise ItemClicked. On Mono, PerformClick raises only the button's Click event. So on Mono the toolbar handler never runs, and the menu entries silently do nothing. Index 1 stays unhandled, as before.

I could move the logic into the buttons' Click handlers, but the toolbar handler is probably built around ItemClicked for all its buttons, so it is simpler to call tbFileList_ItemClicked directly. I pass tbFileList as the sender and a new ToolStripItemClickedEventArgs for the matching button, which is exactly what the handler would receive on .NET. I'll update the comment to explain why. The test that removes a file should go through the menu item RemoveFileToolStripMenuItem, not the toolbar button, and check that saving and reloading leaves one other file.